When C43_Icons.Show is called again while an earlier icon is still waiting on its hide timer, the old icon stays visible and the old timer later hides the newer icon too soon. A new Show should replace the shown icon and its pending hide.

Right now Show sets the static currentIcon from the type and, when a time is given, starts WaitForHide on the instance. That coroutine waits and then calls SetActive(false) on whatever currentIcon is at that moment. The doc comment on it even says so. If Show runs twice in a row, the first icon is never deactivated, because currentIcon just moves to the new one. The first timer is still pending, so it cuts the second icon short. Tracking a separate icon per coroutine would fix the early hide, but the class only ever means to show one icon at a time. So I'd rather make Show clear the slot first: call instance.StopAllCoroutines() and then deactivate the current icon.

currentIcon can be null before the first Show, so I guard it with a null check. StopAllCoroutines stops every coroutine on this component, which is probably only the hide timers, but that still needs a look. The old doc comment on WaitForHide becomes wrong, so I drop it. The sibling icon classes have the same pattern and need the same treatment. A test should show A with a short time, then B with a longer one, and check that A is inactive right away and B stays visible past A's expiry.